The small updater has to tell the user which BRIDEVIK version the update service currently offers. It cannot do that today because our client proxy for the FHWebservice namespace does not fully support the service's GetUpdateVersion operation. Because of this, the updater has no way to ask the service anything. On start, the updater should ask the service, show the version it returns in a "Check for Updates" message, and close without opening a window. If the service cannot be reached, it should show the address it tried and the error text.

The proxy in the FHWebservice namespace follows the standard web-reference layout. The service enums come first, then a pair of types for each operation: a completion delegate and a completion event-args class. Both are marked with the GeneratedCodeAttribute for "System.Web.Services", "2.0.50727.3053". The async side of GetUpdateVersion has no such pair yet. The new updater startup only calls ws.GetUpdateVersion() synchronously. Even so, the operation's async members on the WebService class, such as its completed event, probably refer to these types. They therefore have to exist for the project to build. The delegates for GetClassicUpdateVersion, UpdateVersion and Unlock seem to be missing in the same way.

I will add the types by hand, right after the enums, in the generator's exact style. The alternative is to refresh the web reference. That needs the service to be reachable and could pull unrelated changes into the file. Keeping the same attributes and layout means a later refresh should produce matching code rather than conflicting code. GetUpdateVersionCompletedEventArgs keeps the results array it is given. Its Result property calls RaiseExceptionIfNecessary before casting results(0) to String. As a result, an error or cancellation surfaces as an exception instead of a null value. The three extra delegates take GetClassicUpdateVersionCompletedEventArgs, UpdateVersionCompletedEventArgs and UnlockCompletedEventArgs. I still need to confirm that those classes, and the matching async members on WebService, are defined elsewhere in this file.

To test, the project should build. Starting the updater with the service up should show the returned version in the information box and then exit, since the startup sets e.Cancel to True. With the service down, the exclamation box should name ws.Url and give the exception message. A test of the async path should check that Result returns the string and rethrows when the call failed.